File descriptors built from a file entry get the entry's full path as their Name, and FullName is left empty. Two descriptors that differ only in display options also hash differently while comparing equal. That breaks lookups in hash-based sets and dictionaries. Names and hashing should be consistent.

The constructor that takes a fileEntry currently assigns fileEntry.FullName to Name and never sets FullName. Anything that reads Name for display gets a path, and anything that reads FullName gets nothing. The fix is to take Name from fileEntry.Name and FullName from fileEntry.FullName. I should probably check callers that relied on Name holding the path, since they would now need FullName.

GetHashCode adds DisplayOptions.GetHashCode into the sum, but Equals does not compare DisplayOptions. So equal descriptors can land in different hash buckets, which breaks the equals/hash contract. I could add DisplayOptions to Equals instead, but display settings should not affect identity. Dropping it from the hash is the right direction, and I'll update the doc comment to say the hash covers what Equals compares. A test should put two descriptors that differ only in DisplayOptions into a HashSet and expect one entry. It should also check that Name and FullName come out right from a file entry.